Calling SetDpiUnaware can crash the host process instead of quietly leaving DPI awareness alone. This happens when the awareness query is unavailable on the machine. On 64-bit processes the request to become DPI-unaware may also be garbled. The method should never take the host down. It should reliably make the process DPI-unaware when the awareness still reads as the default, and otherwise leave it unchanged.

Today SetDpiUnaware first calls GetProcessDpiAwareness from shcore.dll with no protection. Only the later SetProcessDpiAwarenessContext call sits inside a try/catch that swallows exceptions. If shcore.dll or that entry point is missing, probably on older Windows, the P/Invoke throws and escapes to the caller. I will wrap the query in a try/catch too. On failure I return early rather than guess at the awareness, because the existing rule is to change awareness only while it still reads as the default.

The second problem is the argument type. SetProcessDpiAwarenessContext takes a DPI_AWARENESS_CONTEXT, which is a pointer-sized handle, but the declaration passes an int. On x64 that leaves the upper half of the argument undefined. I will add an overload that takes an IntPtr and build the value with new IntPtr((int) ...) so the value is sign-extended. I will keep the int overload, since other callers may still use it. A test should check that SetDpiUnaware never throws when the query fails, and that a default-aware 64-bit process ends up unaware.